Saving templates writes every template and every item in the list, even past the limits the loader reads (100 templates of 30 items each). Oversized data ends up in sections or keys that are never loaded back, or that the clear step does not remove. Saving should respect the same limits as loading.

SAVETEAMPLATES first calls DELETEAMPLATES, which the comment says clears all 100 sections. It then writes "Template" + (i + 1) for every entry in templates and "Item" + (j + 1) for every entry in items, with no upper bound. If the in-memory list grows past 100 templates, or a template has more than 30 items, the file gets Template101 and beyond, or Item31 and beyond. The clear step probably never touches those entries, and the loader probably never reads them. They linger in the file and go stale.

I'll cap both loops with the existing MAXNUMTEMPLATE and MAXNUMTEMPLATEITEM so saving mirrors loading. I'll also update the comment. Truncating while saving is simpler than rejecting additions everywhere, though the UI that adds templates and items probably deserves a look too. A test should save 101 templates and a template with 31 items, reload, and confirm that exactly 100 templates and 30 items come back and that no Template101 or Item31 key exists in the file.